In the shop, trying to buy a spell gives no sound feedback. This includes a buy that is refused, for example when the spell is already at max level. A purchase should play a "bought" sound and a refused purchase an "error" sound, so players can tell at once whether the click worked.

The shop's spell-button builder sets up the icon, frame, particles, lock icon, spell id and the Level2Frame sprites on each button. Nothing there tells the button which sounds to play on a purchase or a failed purchase. The button logic lives in the game's assembly (UiButtonUpgradeSkill is internal), so I can't easily add sound calls inside it. The least invasive route is to set two more properties on the button, SndBought and SndError, naming the "ShopBought" and "ShopError" sounds. This probably relies on the button reading those properties by name. I still need to confirm that those are the names it looks up and that both sound assets exist.

The existing max-level test clicks BuyFireball and then checks that gold stays at 5000 and charges stay at 22. I'll split the click out of that chain so its printed output can be checked for "Sound play: ShopError". That pins the refused-purchase path. The successful-buy path, which should play ShopBought, deserves a similar assertion in a normal buy test.